The inventory scripts use a field called `itemToAddAdd`, with the word doubled, to hold the item fetched from the item databases. The name is awkward to read and search for. It is repeated in the other-bag grid, the item grid, the gift grid and the shop item description script. `ShopItemDes` also names its shop database reference `databasetest`, which looks like leftover test scaffolding. Please rename these to plain names that say what they are. The save output and shop behaviour must stay exactly the same.

In InventoryOtherGrid, a private NPCGiftJson field named `itemToAddAdd` is filled inside the save loop from `npcgiftdatabase.FetchNPCTPGiftByID`. Its ID, Name, Description, Slug and Sellprice are then copied into `iteminventory.OtherBagInventory[i]` before the JSON is written. The doubled suffix carries no meaning. It looks like a typo that has spread by copy-paste, because the same field name appears in InventoryItemGrid, InventoryGiftGrid and ShopItemDes. ShopItemDes adds `databasetest` for its ShopItemDataBase.

I'll rename the field to `itemToAdd` everywhere. In ShopItemDes I'll rename `databasetest` to `shopitemdatabase`, which matches what InventoryGiftGrid already calls its ShopItemDataBase. I'm not renaming the per-class type differences (NPCGiftJson in some classes, ShopItemJson in others) or sharing a field between classes. Each class keeps its own private field, so a rename is the smallest change that fixes readability. The fields are private, so no Inspector bindings or outside callers depend on them, though I should still check the remaining project for other uses. InventoryGiftGrid also has `itemToNPCGiftAdd`. That one is a different field and stays as it is. I must not collapse it into `itemToAdd`.

The risk is a missed reference, and the compiler catches that. I'll grep for `itemToAddAdd` and `databasetest` across the project afterwards, including the files not yet touched. Names like `OthergrididID` are also odd, but I'm leaving them for now. As a check, the JSON that the save paths write should match before and after for the same grid contents. The shop purchase should still subtract `itemToAdd.Price` from the current money and still reject the purchase when the result goes below zero.